The main MDI window has no way to open the quarterly sales-in-suspension entry window. Users need a menu that opens the entry window for a chosen quarter (T1 to T4). Picking a quarter must switch cleanly from any quarter already open. Without this, quarterly declarations cannot be reached from the application's main screen.

Right now the frmPrincipal constructor only sets the title, makes the form an MDI container and sizes it. There is no menu at all, so frmSaisieTrimestre can't be reached. I'll add a MenuStrip with a "Trimestres" entry holding one item per quarter, each tagged with its code. I'll set it as MainMenuStrip so MDI merging behaves. A single click handler reads the Tag into TRIMESTRE_FRM. That is simpler than four handlers. The handler works on the default instance of frmSaisieTrimestre, not a new one, because the import window and the beneficiary search write back to that default instance.

The edge case is switching quarters while one is already open. If I only retarget the open form, it would show stale data under a new quarter code. So I close any open instance first, then set the quarter, then show it. For the close to tidy up, the form's Load and FormClosed handlers need their missing Handles clauses. FERMER_TRIMESTRE_1 also has to close the import window tied to that quarter. Tests should open a quarter through the menu item and check that TRIMESTRE_FRM matches. They should also check that switching quarters closes the old form and its import window without raising exceptions in the windows.